The manual invoice creation screen needs working actions for adding a tax line, adding a delivery line, and attaching a document through either the file picker or drag-and-drop. Each action should open the matching dialog or file flow, so users can complete invoices without workarounds.

The view model already has the building blocks. NavigateTaxDeliveryDialogView takes an InvoicePOAccountType and builds the dialog parameters. OpenFileAsync takes isFetchDocument and isDrop flags. What is missing is small, parameterless entry points that the command wiring can point at. So I am adding AddTax and AddDelivery, which call the navigation with InvoicePOAccountType.Tax and InvoicePOAccountType.Delivery. I am also adding OpenFile, which calls OpenFileWithDrag(false), and OpenFileWithDrag passes its isDrag value on as isDrop, with isFetchDocument set to false. Thin wrappers keep the commands simple. They are also better than building parameterized commands in the view, which would spread the account-type choice into XAML.

The command properties and their construction probably need to reference these methods, and that still needs a look. One guard already checks that no order line has the Delivery account type. The matching CanExecute probably governs AddDelivery, so delivery cannot be added twice. OpenFileAsync is called without awaiting, so exceptions inside it need checking. Tests should confirm that each add command opens the dialog with the right account type, and that the picker and drop paths pass the correct isDrop value.